Several failure paths in the desktop uploader misbehave. Clicking Upload Data twice in quick succession can start a second upload, so the outbox ends up with extra events. When the Settings screen opens while the practice database cannot be reached, picking a different dental system afterwards does nothing, and the connection path never updates. An office that failed to connect at startup should still upload once its database answers. A scheduled upload with no client loaded should fail cleanly.

The Settings control detaches dentalSystemsDropDown_SelectedIndexChanged before LoadSettings and reattaches it afterwards, so restoring the saved system does not fire it. When the stored connection fails, LoadSettings throws, the reattach never runs, and the dropdown stays dead until restart. I'll catch the exception around LoadSettings, log it through SupportMethods.LogError with the existing "Connection error…" text, and always reattach. That is better than moving the reattach into a finally, which would still let the exception escape the screen. The Upload button has to ignore a click that arrives while the first click's update check is still awaited. That probably needs a guard around the upload handler, and I still need to check where it best belongs. Scheduled uploads have to cope with OfficeData and ClientData being null.

For the tests, the Ui helper's Upload gets a clicks count and performs all the clicks in one UI work item, so the second lands mid-await. Ui start also nulls OfficeValues like a fresh process would. The main flow asserts that the outbox holds exactly NewDataAvailable then FailedUpload. I'll pull the rename-table try/finally into StandIn.WithoutTable and reuse it to drop feesched while opening Settings. After the error message, selecting index 2 must fill txtPMSPath with a string starting "Data Source=DENTAL;".